Two problems appear in the official event workflow. First, when an event is transferred to a new follower, the internal "transfer" letter does not always reach that follower. If the current user is not the event's creator, it goes to the creator instead. The new follower should always get it, because they are the one who must act. Second, the end-of-activity summary text shows a "delay time" line even when no follow-up deadline was ever set. That line should appear only when a deadline exists and the activity actually ended after it.

In the transfer branch, the "send to new follower" recipient comes from a ternary on _ReturnOfficialEvent.FK_tbl_OfficialCreatorEvent == ManageApp.User.CodeKarbar. When the current user is the creator, the letter goes to FK_tbl_OfficialPersonelEvent. Otherwise it goes to the creator. The comment says this copies the cancel and end letters, but that rule does not fit a transfer. The row is tagged OfficialCCType.EventFollower and sits under the comment "ارسال به پیگیری کننده جدید", so its recipient should always be the follower field. I'll drop the ternary and pass FK_tbl_OfficialPersonelEvent directly, the same way the create letter uses officialEvent.FK_tbl_OfficialPersonelEvent unconditionally. I'm not changing the cancel and end letters, because their creator/follower rule is deliberate. The comment on the create letter currently groups "cancel, end and transfer" together, which becomes false. I'll edit it to mention only cancel and end, and reword the transfer comment to match the new behaviour.

I still need to confirm that _ReturnOfficialEvent.FK_tbl_OfficialPersonelEvent holds the new follower at this point, not the old one. The surrounding comment implies it does, but I should check where _ReturnOfficialEvent is reloaded after the transfer is saved. If it still held the previous follower, the letter would go to the wrong person.

For the summary text, the code already treats TimeEndEvent == DefaultValues.DateDefaultValue as "no deadline", since it skips the "مهلت پیگیری" line in that case. The delay line, however, only checks TimeEndEvent < DateEndEvent. The default value is probably a very early date, so that comparison is true for almost every ended event. The result is a bogus "زمان تاخیر" computed against the placeholder. I'll add the same default-value guard in front of the comparison so both lines follow one rule. An ending exactly at the deadline, or before it, still shows no delay, because the strict less-than stays as it is.

Tests should pin down four cases. A transfer done by a non-creator must put the EventFollower inbox row on the follower, not the creator. A transfer done by the creator must behave as before. An ended event with no deadline must produce summary text without a delay line. An event with a deadline that ended after it must still show the delay computed by ReturnEkhtelafDateTimeText.